When an enemy reaches its destination, a destination-reached handler that queues the next move (for example, the next step of a full path) loses that callback: it is wiped as soon as the invoke returns. Stopping or replacing a path can also leave old callbacks behind, which fire on a later, unrelated arrival. Each arrival should fire exactly the callbacks registered for it, while keeping any registered during that firing.

Right now, on arrival the code snaps the transform to `_pathingLocation`, zeroes the velocity, invokes `onDestinationReached`, then sets it to null and calls `SetAIState( AIState.Still )`. A handler that subscribes a new callback during the invoke, probably the `FullPathRoutine` chaining its next segment, gets erased by that null. I'll copy the delegate into a local, null the field, set the state to Still, and only then invoke the copy. Each subscriber still fires once, and new subscriptions stay for the next arrival. Invoking after `SetAIState` also means a handler that starts a new move isn't overridden back to Still.

`SetFullPath` and `CancelPath` stop `_fullPathRoutine` but never touch `onDestinationReached`, so stale callbacks from the aborted route survive. I'll clear it wherever the routine is stopped. A test should chain a re-subscription inside a handler and check it fires on the next arrival. It should also cancel mid-path and confirm the old callback never fires.